US businesses can be treated as Indian in the licensing country helpers. They compare the tax regime against a US value other than the one the setup wizard stores. Every place that decides "is this a US business" should recognise the US sales-tax regime consistently.

In LicenseCountry, both For and MismatchMessage test the regime against TaxRegime.Usa. Any other regime maps to "IN" or "India". The setup wizard records a US company as TaxRegime.UsSalesTax, so this check probably never matches a real US business. Such a business would be labelled India, and the mismatch text would name the wrong country. Other code has the same drift under different names: UnitedStates, Us, SalesTaxUs, CAStateTax and CanadaGstHst. Some of these don't compile, and others quietly point at a non-US regime. I'm pointing every comparison at UsSalesTax rather than adding an alias, so that one name is the source of truth.

The fallback stays the same: anything that isn't UsSalesTax still maps to "IN" and "India". RegionDefaults, AppUpdateService, BugReportService, the view models and the receipt and preview code all need the same correction. Tests should pin down For(UsSalesTax) as "US", an Indian regime as "IN", and MismatchMessage naming "the United States" for UsSalesTax.